The image-rotation puzzle only counts a tile as correctly placed when its Y rotation is exactly 0, so it rarely or never registers as solved. A tile rotated to within a few degrees of its home orientation should count as placed, so the puzzle can be won.

Match_imgRot loops over six tiles and checks `localEulerAngles.y >= -5f` and then `<= 0f`. Unity reports local euler angles in 0..360. That means the first test always passes, and the second passes only for exactly 0. A tile sitting at 359.9 or 0.1 fails, even though it is effectively home. Floating-point drift from rotating tiles probably makes an exact 0 uncommon.

The real intent is a ±5 degree tolerance around 0. I'll keep the nested structure and the objcount increment, and wrap the angle with Mathf.DeltaAngle(0f, y) so it comes back in -180..180. Then I test `>= -5f` and `<= 5f`. I'm choosing this over hand-normalising, for example subtracting 360 when the angle is over 180, because it handles the wraparound with one call. The edges are 355 and 5 degrees, which should both count, and 180 or 90, which shouldn't. A test should rotate a tile to about 357 degrees, and to about 3 degrees, and assert that each one counts toward objcount.